Many new test suites (level flow, melee combat, enemy AI) each need a melee level that is already running. That means the objective has been accepted and every enemy has spawned. Each test repeats this setup by hand, which is noisy and easy to get wrong. A shared way to reach that ready state is wanted.

TestBase currently only resets static counters between tests. Every test that wants a live level builds it with MeleeLevel.Build. It then runs until OkBtn is active, presses the objective OK through UIManager.ObjectiveOkBtnPressed, and waits for Generator.TotalPositions to reach zero. I'm putting this into one protected static helper on the base class. The level number defaults to 2 and the prisoner position names are passed as params, because most tests just want level 2 with a Guard, while bat levels like 6 need a different number. The helper returns the MeleeLevel so tests can reach Player, Enemies and the UI.

The waits get generous limits: 30 for the objective typing out and 5 for spawning. After spawning I add one more Step so freshly spawned enemies have run their first update before a test inspects them. Tests that check the objective itself, or the state before spawning, still call Build directly. The existing tests and the restart-then-replay flow will exercise the helper.